The navigation and listing queries built in this model class for the `SysDataSP + "Search"` function produce SQL the database rejects. The generated text never closes the function's argument list. The search argument is also wrapped in an extra pair of quotes around whatever `Utils.valNull` already returns. As a result, the paged list and the first, last, previous and next row lookups fail instead of returning rows, so users cannot browse or page through these records. Each builder should emit a complete, well-formed call whose search argument reaches the function exactly as `Utils.valNull` formats it.

Right now each builder concatenates `select * from` with `SysDataSP + "Search"` and an opening parenthesis. It then adds the quoted user entry ID and session ID. The search value comes next, written as a quote, then `Utils.valNull(search)`, then another quote. The tail is either pageNo and pageSize for the listing method, or the id for RowFirst, RowLast, RowPrevious and RowNext. Nothing after that final number closes the parenthesis, so every statement ends mid-call and cannot parse. That alone explains the failures, whatever the search value is.

The quoting is a second problem. In the sibling models, `Utils.valNull(search)` is placed bare between commas, for example in the vessel material content builders. That suggests it already returns a finished SQL literal: probably a quoted string, or `NULL` when the search is empty. Wrapping it in quotes again here probably gives doubled quotes for a real search term, or the text `'NULL'` instead of a true null for an empty one. Either way the function gets the wrong argument. I'll follow the convention those other models use and pass the `valNull` result bare. I won't strip quoting inside `valNull`, because other callers depend on its current output. The user entry ID and session ID keep their own quoting, since they come from `Utils.GetSessionValue` and are not run through `valNull`.

The fix itself is small and the same in all five methods. The search argument is written as `"," + Utils.valNull(search)`, and `")"` is added after the final numeric argument. The numbers keep using `InvariantCulture` formatting, as they do now. Several other model classes share the same unclosed-call bug, and some have the same doubled quoting. They need the same treatment, and any remaining builders in the project still need a look for the same pattern. One of those models wraps `Utils.valNull(QuoteLiteral(search))` in quotes itself, so it needs its own handling rather than a copy of this fix.

A test should build each of the five strings with a known session and check the exact text. The statement must end in a closing parenthesis and contain the expected number of arguments. The search argument should match `Utils.valNull(search)` with no extra quotes around it. I'd cover an empty search, which should give a bare null if `valNull` behaves as I expect, and a search containing an apostrophe. I'd also run one generated query against the database to confirm it parses and returns rows.